The Teradata delegate provider's per-node forwarding methods cast each node to its general AST type before passing it on. Examples are `(SqlDataType)node`, `(SqlCompound)node` and `(SqlDataDefinitionLanguage)node`. These casts are redundant, because every node already is that type. They add noise across a lot of near-identical methods and probably draw redundant-cast warnings. I'd like the forwarding calls to pass the node directly, here and in the sibling partial files of the provider. Every event must still reach exactly the same generic handler as it does today, so subclasses see no change in behaviour.

Each Teradata-specific hook in this partial class only forwards. `ExitNodeJsonType` calls `ExitNodeDataType`. The five LongDataType, PeriodType, VarDateType and XmlType hooks call the matching data-type handlers. PrecisionNonNumericLiteral goes to the DataTypeSizeArgument handlers and Sysubtlib goes to the Compound handlers. CreateProfile and CreateUser go to the DataDefinitionLanguage handlers. Every one of these calls wraps the argument in an explicit cast to the general type. The generic handler takes that general type as its parameter, and the Td node type derives from it. So the cast is an upcast the compiler would apply implicitly anyway.

The cast does no work at runtime, so the need is purely readability and quieter tooling. Across dozens of five-method blocks the repeated `(SqlDataType)` and `(SqlCompound)` prefixes make the file harder to scan. They probably also produce a redundant-cast diagnostic on every line. The same pattern appears in the sibling partial files, including the TdWithError, TdXmlAttributes, TdXmlDeclaration, TdServerCharacterSet, TdSetQuantifierUnique, TdSetVariablesDotName and TdOptionOnNull blocks. Those use both the short `SqlCompound` form and the fully qualified `global::Miberia.AnsiSql.AST.SqlCompound` form, so the cleanup should cover every file of the provider and not just this one.

The simplest fix is to pass `node` straight through. I could instead have added helper overloads or changed the generic handlers' parameter types. That would alter the virtual surface subclasses override, which is exactly what must stay put. Dropping the cast touches only call sites and leaves every method signature and `DelegateRequest` attribute as it is.

The one real risk is overload resolution. With the cast, the compiler is forced to bind to the overload taking the general type. Without it, the compiler picks the best match for the more specific static type. Suppose some generic handler name had an overload accepting a Td type or an intermediate base. The call would then silently bind to that overload instead. In the worst case it could bind back to the hook itself and recurse. I need to confirm that `VisitDataType`, `BeforeChildrenCompound`, `ExitNodeDataDefinitionLanguage` and the rest each have a single overload with this arity in the class hierarchy, or at least none more specific than the general type. The Td hooks use distinct names such as `ExitNodeLongDataType`, so self-binding looks unlikely. It is still worth checking rather than assuming. Compile-time type safety is otherwise preserved. If a Td type did not actually derive from the target, the implicit conversion would fail to compile, just as a mismatched cast would have been flagged.

The routing itself must not move. Sysubtlib must keep going to the Compound handlers and not the data-type ones. The profile and user creation hooks must keep going to the data-definition handlers. Each event must map to the same-kind generic event, with before-children never reaching after-children. The comments describing this stay accurate.

A test should pin the routing down. It would use a small subclass that overrides the generic handlers, such as `ExitNodeDataType`, `EnterNodeCompound` and `VisitDataDefinitionLanguage`, and records which one was called and with which node instance. The test then invokes the specific hooks, for example `ExitNodeJsonType`, `EnterNodeSysubtlib` and `VisitCreateUser`. It should assert that exactly the expected generic handler ran once, received the same object, and that no other handler fired.